The blank-art Player prefab puts the rotation on an extra "Rotator" child instead of the player object. The turn is then invisible to anything that reads the player's own transform. The player should turn as a whole, with ball one on the left and ball two on the right.

Today Player() builds a root, hangs a "Rotator" child under it, and puts the two ball containers under that child at -1 and +1 on x. PlayerRotator gets the child as m_rotatorTransform. When the player holds left or right, only that inner object turns and the root keeps its rotation. Whatever reads the player root, such as the host's look output or game code that treats the player object as the thing that spins, probably sees no rotation. I'll pass root.transform as m_rotatorTransform and parent BallOne and BallTwo straight to the root. The rotation pivot stays at the root's centre, so the balls still sit one unit either side of it. I'll also drop the System.Collections using, which this file no longer needs.

Anything that finds "Rotator" by name, or that counts on the root staying unrotated, still needs a look. A test should boot, hold left and then right for some time, and check two things. The player's rotation should change in each direction, and the two ball containers should stay opposite each other about the root.